When an officer with title SystemId 2 has the function name "DIRECTOR", no position is assigned, so that person ends up recorded as a contact and not as an officer. "DIRECTOR" should map to the same Director position as "FIRST DIRECTOR", so that these people are classified correctly as officers of the enterprise.

In the title 2 branch, the code creates an officer with BTCorpoActor.CreateNewOfficer and then sets FunctionRef from ConvertDirectorPosition(entity.FunctionName, context). That switch handles "FIRST DIRECTOR", "CHAIRMAN" and some other strings, but it has no case for plain "DIRECTOR", so it returns null. When FunctionRef is null the officer takes the non-officer path, and the existing comment says it becomes a contact. The comment even records the gap, so the cause is simply a missing switch label.

The smallest fix is a fall-through "DIRECTOR" label next to "FIRST DIRECTOR", so both resolve to DirectorPositionEnum.Director in the TitlesAndFunctions classification system. I'd rather not change how the null fallback works. Unknown strings should still return null and still become contacts. The match stays exact and case-sensitive, just as the other cases are. I also need to fix both comments, which call "DIRECTOR" unhandled. A test should check that "DIRECTOR" and "FIRST DIRECTOR" return the same Director item and that an unknown text still returns null.